On the Mac app's library list screens (for example Recently played on the You screen), typing in the search field does nothing and the list never narrows. Users need the text they type to filter the list they are looking at, so that they can find a played part by name.

Right now InitializeBindings is empty, so _searchField's text never reaches the view model and its edits go nowhere. Each library list's view model declares a SearchTerm (the ILibraryItemsViewModel<T> shape), but this view's DataContext can be any of several list view models with different item types. A typed binding would need one generic argument and would not fit all of them. So I hook TextField.Changed and set the SearchTerm property found on DataContext's runtime type to the field's StringValue. I use nameof on the interface member so a rename still fails at compile time. A null DataContext or a view model with no such property is skipped quietly. I also need the Library namespace import.

A test should open the Recently played list and type into the search field. A term that matches no played part, such as "Partita", should empty the items. A term that matches, such as "Nachtmusik", should bring the played parts back. For that list to be filled, the score viewer's page tracking also has to be wired up.